Some local variables in the ZendaVia code have meaningless names, such as `_etc` for the reused ID-list entry and `choen` for the selected class number. They make the code hard to read and review. They should get descriptive names, and behaviour must not change.

In the routine that fills the ID list from the grid, one `WTDIDListEntry` is built with ID 0. It clears the table through `DBDeleteAll`. Then, for every selected row when `loadIntoDB` is set, its `ID` is reassigned and `DBInsert` is called. The object is named `_etc`, which says nothing about its role, and the leading underscore makes it look like a field even though it is a local. I am renaming it to `entry`. That fits the existing comment about reusing one entry object.

This is a pure rename. The reuse pattern, the delete-then-insert order and the `Convert.ToInt64` conversion all stay as they are. The dialog's `ApplyData` gets the same treatment: `choen` becomes `classNr`, to match `SelClassNr`. Other files probably get similar renames, and I should grep for leftover uses. No new tests are needed, but the existing ones should still pass unchanged.